When updating a user group fails, because the name is already taken or because an unexpected exception occurs, the result should clearly carry the Exception status, the exception and the submitted group. Callers and tests need to rely on that status and payload.

The update method now builds its failure results through the `OperationResult.Error` factory in two places. One is the duplicate-name check, which returns `GroupWithNameAlreadyExistsException`. The other is the general `catch (Exception e)`. In the catch, the generic type is even left to inference from `group`. I don't want these paths to depend on what that helper resolves to or on which status it picks. So I'll call the `OperationResult<UserGroupDto>` constructor directly with `StatusOperation.Exception`, the exception and `group`. That states the outcome explicitly. Other callers of `Error` probably still need a look to see whether they want the same treatment.

Behaviour otherwise stays as it is. The name check still runs before the existence check, so a taken name returns this error even for an unknown id. Cancellation still returns `Abort`. Tests should pin down three cases. A duplicate name returns Exception status, a `GroupWithNameAlreadyExistsException` and the submitted group. The same holds when the id does not exist. An unexpected database exception yields Exception status with that exception and the group.